Two problems come up when editing device pairs in the device designers. First, if a pair loaded from the file is deleted and then added again in the same session, the XML ends up with two PAIRED_DEVICE entries for the same receive device. It should end up with a single restored entry. Second, when a native device is picked for an APQ/MDM pair, it is sometimes rejected as "already been paired" when it is not. This happens when its ID appears inside another device's ID or inside a remote ID. Only an exact native-ID match should block the selection.

When a TX device is paired with an RX device, the code always creates a new PAIRED_DEVICE element with ID set to rxDevID under txDevPairNodeParent. It marks that element NewPair, marks the list PairEdited and Edited, and marks txDevNode Edited. A pair that came from the file and was deleted this session is probably still in the document, carrying DelPair. Re-adding it therefore produces a second element with the same ID. I will first look up a PAIRED_DEVICE with that ID through ConverterUtils.GetXmlPath, which probably builds an ID-matching XPath. If the element is found, I only remove DelPair when it is present, which restores the original entry. If nothing is found, I build the new node exactly as the code does now. In the restore branch I leave the list and TX Edited flags as they are, because no new node is created. I still need to check what the delete path sets, to be sure the saved output comes out right. The tx-to-any designer has the same append-always pattern, so it needs the same lookup-or-restore change.

The APQ/MDM check loops over m_APQMDMdevPairList and uses item.Contains(nativeDevID). That is a substring test over the whole tag. It fires when the native ID sits inside a longer device ID or inside the remote part of the tag. The native ID is the part before the '&', so I will test StartsWith(nativeDevID + "&") with ordinal comparison. Because the '&' is included, an ID of "1" cannot match a tag that begins with "12&". Parsing the tag more fully is not needed, since only the prefix matters here.

Tests should cover four cases. Deleting a loaded pair and re-adding it leaves exactly one PAIRED_DEVICE, with no DelPair and no NewPair. A fresh pair still gets NewPair and the Edited flags. Re-adding a pair that already exists creates no duplicate. For APQ/MDM, a native ID that is only a substring of another tag is accepted, and an exact native-ID match is still rejected.